When stock quantities get large, the app does not keep them intact. Editing an item, even just its price, or recording a goods receipt with a big quantity can store a different quantity than the real one. Large quantities must survive editing and receiving exactly as entered, because stock counts drive everything else.

The edit test creates the item with NoveZbozi("Upravované", 10), changes tbCena to 99, and checks only the price in tzbozi and the old price in tzbozihis. It never looks at mnozstvi, so a quantity that gets clamped or reset while the edit form loads and saves would go unnoticed. The most likely cause is a quantity input with a limit lower than real stock levels, probably a numeric control's default maximum. I still need to check that. The receipt test has the same blind spot: it uses small quantities (3 and 4), so any upper bound on the row quantity is never hit.

I'm raising the numbers in the tests rather than only patching the control, so the limit stays covered. NoveZbozi needs to take a starting quantity, 620 here, and I'll make that argument optional so other callers keep working. The edit test then compares cena and mnozstvi together as one row, which pins both 99 and the unchanged 620. The receipt test enters 500 for Zbozi2 and expects 510 stored and "Množství: 500" in the tprijem text. The fix in the forms has to follow so both tests pass.